When the ability tooltip shows in the HUD, the HUD's own GameObject gets renamed to the ability's item name each time. If the ability has no matching item unlock, it fails with a null reference. The tooltip should still read "item name: description" without renaming the HUD or crashing.

Right now, when an ability is hovered, the code looks up the ItemUnlock for that ability's Item and writes unlock.mItemName into `name`. Inside a MonoBehaviour, `name` is the inherited property, so this renames the GameObject the RaceTheSunHUD sits on. The existing comment even says so. The code then builds mGuiTooltip from that renamed `name`. Anything that later looks up the HUD object by name would probably break, and the hierarchy fills up with item names. The code also dereferences `unlock` with no check, so an ability with no unlock entry throws inside the GUI pass.

I'll build the tooltip straight from unlock.mItemName and drop the assignment to `name`. A local variable would also work, but using the field inline is enough. I'll guard it with a null check on `unlock`. When there is no unlock, mGuiTooltip keeps whatever value it already had. It still needs a look whether that stale text should be cleared instead. A test should check that the GameObject's name doesn't change after hovering, that the tooltip text is correct, and that a missing unlock doesn't throw.